The geometry and object-type definitions (points, contours, the ALLObjectType enumeration) now live in the aldeLia namespace instead of kiCommonType. The XML generators still refer to them through kiCommonType, so they no longer build. They need to compile again and keep producing the same output.

In this file, two loops build InsertEntryObjects nodes. Both skip objects whose objType equals obj19, and both compare against kiCommonType.ALLObjectType.obj19. ALLObjectInfoItem itself still comes from kiCommonType, so only the enumeration reference moves. I'm qualifying it explicitly as aldeLia.ALLObjectType.obj19 and not relying on a using directive. The file already uses fully qualified names in these spots, and if both namespaces end up imported with any leftover same-named type, an unqualified name could become ambiguous. The obj19 exclusion has to stay exactly the same in both places. The comment near the second check says obj19 is excluded just as it is for a new complex.

The other generators need the same treatment wherever they use geomPointItem, geomEasyContour or similar types, and any file that names them unqualified needs a using aldeLia. A test should check that objects of type obj19 are still left out of InsertEntryObjects while all others still appear.